Several order-window paths misbehave. A roof panel opened for an existing or copied roof has no second-colour choices, and it can fail while picking its product. Entering the code of a product that is missing from the local list should ask the user to refresh, not add a position. Closing without saving should leave no order open. All three cases need regression tests.

The constructor `DachPanel(Dach d)` merges the saved dimensions, fills `blKod` and selects the product by GID. Unlike the other constructor, it never fills `cbKolor2` with the five-character colours from `Blacha.lista.Kolory`. It also never attaches the `GridWymiary_RowStateChanged` and `GridWymiary_RowsAdded` handlers. Selecting the product raises `ZmianaBlachy` without a null check. On a panel built this way no subscriber is attached yet, so that call probably throws. I'll copy the colour loop and the handler setup from the other constructor, and guard the event rather than forcing every caller to subscribe first. A test that clones a roof with `klon()`, sets `zam`, builds a `DachPanel` and checks that `cbKolor2` is not empty covers both the missing colours and the crash.

In the order window, the `currentTwrRow` lookup selects from `dsNaglowek1._Kontrahenci` and casts the result to `TowaryRow`. That looks up the wrong table, so it should use `dsTowary1.Towary`. For a product that is no longer in the local data, I want a test that deletes row 131 from `Towary`, sets GID 131 on `pozycjaKod`, expects a window containing "odswiez", and checks that the position count stays at 3. The close-without-saving test should also assert that `Zamowienie` is null afterwards. The code that clears it still needs a look.